Some code in the portable Android setup carries needless temporary locals that add noise without adding meaning. One is a cancellation-token local in Acquire, another a JAVA_HOME variable in JavaCandidates. Behaviour must stay exactly the same. Removing this clutter makes the methods easier to read and keeps this file in line with the small tidy-ups going on across the codebase.

In Acquire, I copy Session.Token into a local named token and immediately call ThrowIfCancellationRequested on it. Within the lines I'm touching, the local has no other visible use. It probably has no later use either, but I still need to check the rest of the method before dropping it. If a later download or copy call passes token along, I can replace those uses with Session.Token, as long as Session.Token returns the same token each time. That is the case if Session is the same object throughout the method. Otherwise I keep the local.

In JavaCandidates, I read JAVA_HOME into env and yield it straight away. Yielding the environment lookup directly is equivalent. That includes the null case, so whatever consumes the candidates still sees a null when the variable is unset. The order stays the same too: JAVA_HOME first, then Android Studio's jbr under Program Files, then the PATH entries. No new test is needed. Existing coverage should show that cancellation before download still throws and that the candidate order is unchanged.